The base-station setup stores the handset version (`DCJ_VERSION`) and the pre-print/customer flag through a long, fully qualified path into the shared Commons library. The new ordering code and the menu and employee file writers use the short `Common` name instead. The version and flag set at startup should be the exact values that ordering and file output later read.

Right now this handler maps `basestations[0].basestationtype` to a version string. Type 1 gives "BL09", 2 gives "BL11", 3 gives "BL09J" and 4 gives "BL09_MeiShiKouDai_1_3". Any other value leaves `DCJ_VERSION` as it was. The handler then stores `printcustomerorrecoverflag` as a trimmed string, and all of this goes through `PelvaVia.Catering.Commons.Common`. The readers are moving to the unqualified `Common`. The menu file writer checks `Common.DCJ_VERSION == "BL09_MeiShiKouDai_1_3"` to pick the extended row layout. The new dish-ordering class builds its infokey from `Common.DCJ_VERSION`. Inside this namespace the short name probably resolves to a terminal-side `Common`, so I should confirm it really is the same store.

If the writer keeps the long path while the readers use the short one, they could end up on different state. Then the version would never reach the file layout or the infokey. I could instead keep or add full qualification everywhere. But the helpers the readers need (`ValidateUserPrivilege`, `SubstringByte`, the pad helpers) are all reached through the short name. So I am changing this writer to match them.

A test should set up a type 4 base station and check two things: the menu file uses the extended layout, and an order's infokey starts with "BL09_MeiShiKouDai_1_3". An unknown type should leave the earlier version in place.